Every XML document the Código Técnico DB HS forms produce opens its tables with a block of captions in the user's language. Each form builds that block by hand with the same small loop over a list of value names, reading one resource text per name. The loop is copied into the walls, soils and facades tables, into the HS2 and HS3 documents, and into the garage counts. Each copy is a chance for the element names and resource keys to drift apart. The captions should be built in one shared place, and every document should keep producing exactly the same XML.

Today the walls, soils and facades generators in Form_Codigo_Tecnico_DB_HS each declare a local etiquetas string. Each loops over a literal array of value names. For every name it appends an element of that name holding leer_arquivo_resx(prefix & name, idiomaToInt, "textos_xml_db_hs", True). The result is wrapped in an etiquetas element inside db_hs_muros, db_hs_solos or db_hs_fachadas, and only when texto is not empty. The prefixes are "db_hs_muro_", "db_hs_solo_" and "db_hs_fachada_". The HS2 form and several HS3 tables use the same pattern with their own prefixes and resource files, and the HS3 garage block writes inside etiquetas_garaxe.

Nothing is broken in the output. The problem is duplication. The rule that the element name equals the resource key suffix is written out many times. Anyone changing how captions are read, for instance the RTF flag, would have to find every copy.

I'll add one shared function to IdiomasUtilidades, called etiquetas_xml. It takes the prefix, the language, the resource file and a ParamArray of value names, and returns the concatenated elements. Putting it there fits: leer_arquivo_resx is already called qualified as IdiomasUtilidades.leer_arquivo_resx in the HS3 garage code, and the RTF helpers probably live there too.

The ParamArray lets each call site list its names inline, much as the array literals read now. I considered returning the wrapper elements too. I'm not doing that because the wrappers differ. Most are etiquetas inside a table element, while HS2 uses etiquetas_hs2 and the garage block uses etiquetas_garaxe. HS2 also carries further content after its captions. So the helper returns only the inner elements and each caller keeps its own wrapping.

The HS3 garage code calls the function qualified. The DB_HS form, the HS2 form and the rest of HS3 call it unqualified, as they do leer_arquivo_resx. That probably means those forms import IdiomasUtilidades' members, and that still needs a look.

For edge cases, the output has to match the old loops character for character. The order of names must be kept, and the True argument for RTF must still reach leer_arquivo_resx. The "texto <> """ guard must stay, so that an empty table still yields an empty string and no caption block. The helper only runs when that condition holds, just as the old loop's result was only used then. The resource file names keep their differing case: "textos_xml_db_hs", "Textos_xml_DB_HS2" and "Textos_xml_DB_HS3". An empty valores would give an empty string, which is harmless. Besides this file, the HS2 form and the HS3 form, including the garage block and the remaining tables in that form, need the same replacement.

A test should compare the XML from each generator before and after the change, in more than one language. The cases should cover at least one populated table and one empty table in each form. A unit test on etiquetas_xml should check that "db_hs_muro_" with "nome" gives a nome element holding the db_hs_muro_nome resource text, with the elements in the order passed.